When the registered browser command includes arguments, or the browser's file version has no dotted number, the browser lookup throws and the caller fails. It should instead treat that browser as unusable, record the problem in the log, and carry on.

Right now the method takes the registry value as a string, trims quotes, reads the file version with FileVersionInfo.GetVersionInfo, cuts everything from '(' onward, and builds a Version from what remains. It then compares that against info.Version. The existing comment already admits that a command with arguments, or a version string with no dotted number, throws at this point. That exception leaves the method, so the method never reaches the fallback that sets executeBrowserPath to null. A null FileVersion or a missing file would probably fail the same way.

I'll wrap the parse and the comparison in a try/catch. A failure is logged through LogHelper.ExceptionLog with LOG_NAME, and control then falls through to the existing null/false path. I could pre-validate the string with Version.TryParse, but that would miss failures inside GetVersionInfo and the null FileVersion case, so catching is simpler. The comment should say "not accepted" rather than "throws". Tests should check three things: a quoted path with arguments returns false and no exception, a malformed version returns false, and a valid newer version still returns true with the path set.